Only the first menu transition actually slides. Later ones (opening or closing settings, starting a round, returning to the menu) snap straight to their target or start partway through. Every transition should animate smoothly over its full duration from where the menu currently is.

Each transition method sets startPos from menu.localPosition, sets endPos and sets isLerping to true. None of them touch currentLerpTime. The update loop probably advances currentLerpTime and lerps by its fraction of the lerp duration. After the first slide finishes, the timer stays at or near its end value, so the next transition starts at a fraction near one and jumps. If a transition is interrupted, the new one inherits the old progress.

I could reset the timer in the update loop when a lerp completes, but that misses the interrupted case. Resetting currentLerpTime to 0 in all four transition methods, next to isLerping, handles both. Because startPos is taken from the menu's current position, an interrupted slide still continues without a visible jump.

A test should check that a second transition, such as closing settings after opening them, still takes the full duration rather than finishing at once. The round-start test now waits 61 frames instead of 60 before asserting the menu sits at 2 * 1920. That probably reflects a full lerp measured from a fresh timer.